The gun shop code is hard to read because its local names do not match what they hold. In the buy routine, a variable called "gun" actually holds the player's saved cash total. In the gun detail switching, the saved highest unlocked gun is read into differently numbered variables in each branch, while the buy routine uses a different name for the same value. I want the names to say what they hold and to be consistent across both places. Nothing the player sees should change: prices, cash deduction and owned or buy button states must behave as they do now.

In GunBuy the value read from PlayerPrefs "totalCash" goes into a local named gun. It is compared with gunPrice[CurrentGun] using <=, reduced by the price, and written back. The name suggests a gun index, and that is easy to confuse with CurrentGun and unlockgun nearby. In the detail switching, which the comments call GunDetailSwitch, each branch reads "totalUnlockGun" into unlock2, unlock3 or unlock4 and checks it with >= CurrentGun to choose between the buy button and the select button. The number suffixes are probably there only to keep the names apart, and they hide the fact that every branch reads the same value that GunBuy stores as unlockgun.

I plan a rename only. The cash local becomes cash, and each branch's unlock local becomes unlockgun, the name GunBuy already uses. I am choosing not to read "totalUnlockGun" once above the branches. That would change the structure of the method, and I want the behaviour to stay exactly the same. The <= and >= comparisons, the PlayerPrefs keys, and the order of the set and get calls all stay as they are.

The main risk is C# scoping. Declaring unlockgun in several branches only compiles if each declaration sits in its own block, such as separate if or else-if bodies or braced case bodies. Unbraced sections of one switch share a single scope, and a second declaration there is a compile error. I also need to check that no unlockgun already exists in an enclosing scope of that method, because C# does not allow a local to shadow one in an outer scope. Other branches beyond the three I am touching may still use numbered names. I should look at them and rename them the same way so the method is consistent.

Since no logic changes, a test should only confirm behaviour is the same. Buying with cash exactly equal to the price should leave 0 and record CurrentGun in "totalUnlockGun". Buying with less cash should change nothing. For the detail view, a stored value of 2 should show guns 1 and 2 as owned with the select button, and gun 3 with the buy button.